The DorviRoBase library does not build cleanly because several public types are declared more than once in the C1.Win.DorviRoBase namespace. The annotation, border, compass and symbol enums, the chart and long-operation interfaces, the related delegates, the type-serialization enum and attribute, the chart-rect event args and the fixed-collection editor each exist in more than one source file. The compiler rejects these as duplicates. Each type should be defined exactly once, with the same public names, members and enum values callers rely on today, so that the assembly compiles and its public surface stays the same.

Right now this file declares a run of public types next to a few internal ones. The public ones are AnnotationFormatEnum, BorderStyleEnum, CompassEnum, SymbolShapeEnum, TypeSerialization, the interfaces IChartSeriesInfo, IMemberTypeEncoder, IOnLongOpInProgressProvider, IRectangleMapProvider and iChartRect, and the delegates LongOpInProgressHandler and baseChartRectEventHandler. The internal ones are ChartLayer, ChartMode and FontResolver. Only baseChartStyleEventHandler is already wrapped in a REPEATED_TYPE guard, which points to the 234_C1 copy. Every other public type here is compiled unconditionally, and each one also has a definition elsewhere in the project, the copy the guard comments call 069_C1's. With both active, the namespace holds two definitions of the same type.

I will use the convention the project already follows. I wrap each duplicated declaration in #if REPEATED_TYPE, with a comment naming the copy that stays live. REPEATED_TYPE is probably never defined in normal builds, so the guarded text drops out. It remains on hand for comparison, and it stays clear which copy is authoritative. Deleting the duplicates would also work. But the guard keeps this file in line with how baseChartStyleEventHandler is already handled, and one symbol can bring the text back.

The internal types stay unguarded because they have no second definition. This file keeps ChartLayer, ChartMode, FontResolver and the enum ending in KindF = 5. Fixing this file alone is not enough, because the rule is that each type exists exactly once. So the other copies have to change with it. In one file the fixed-collection editor gets guarded, and in another the TypeSerializationAttribute copy gets guarded. In a third file the TypeSerializationAttribute copy that was guarded under the 234_C1 comment becomes active again. The chart-rect event args class that was guarded under a 072_C1Win comment also becomes active. That last point matters here. The delegate baseChartRectEventHandler is now guarded in this file and refers to baseChartRectEventArgs, so both must end up with exactly one live definition between them.

There are edge cases I still need to check. LongOpInProgressHandler refers to LongOpInProgressArgs, which sits unguarded next to the chart-rect args, so that looks fine, but I need to confirm there is no second active copy of it. For the enums, the live copies have to carry the same member names and values as the ones I am hiding. The lines here show, for example, DateYear = 21, Dashed = 11 and OpenInvertedTri = 15. Persisted layouts and TypeSerializationAttribute probably depend on these numbers, so any mismatch would be a silent behaviour change, not a build error. The XML doc comments and the EditorBrowsable(Never) on IRectangleMapProvider also need to match on the live copy, or the generated documentation and IntelliSense will change.

The using directives in this file stay as they are. FontResolver still needs Font, and the guarded text still mentions Rectangle, Graphics and Type. Warnings about unused usings are possible, but they do not block the build.

A test should pin down that the assembly builds with REPEATED_TYPE undefined. It should also check, through reflection, that each public type named here appears exactly once in the C1.Win.DorviRoBase namespace with the expected members. The enum values should be checked against the known numbers, such as AnnotationFormatEnum.DateUniversal equal to 20 and TypeSerialization.Custom equal to 3. A round trip through anything serialized with TypeSerializationAttribute would confirm that stored values still read back the same.